In remote mode with no data server at the configured address, connecting throws StbDisconnectException out of the connect handler. Today that exception is only reported through an application-wide ThreadException hook set up at startup. The report should come from the connect path itself: the error shown in the exception handler's dialogue, the board left disconnected and still usable.

Right now, when the connection state switches to connecting, the form resets _userAircraft, calls ConfigureCompileMenu(true), then ConnectToFs(). If no data server answers, StbDisconnectException comes out of that branch. The only thing that catches it is the Application.ThreadException handler registered in Program's main, which sends it to ExceptionHandler.OnThreadException. A global hook like that also swallows any other exception a window's event lets through. Because of it, the test needs a Click helper that re-raises into Application.OnThreadException, since an invoked PerformClick keeps the exception.

I want to catch only StbDisconnectException around ConnectToFs and give it to a new ExceptionHandler's OnThreadException, wrapped in ThreadExceptionEventArgs. By then CompleteSimConnection has already shut the link down, so the board stays disconnected. Other exceptions keep their normal path. After that, the startup registration and the Click helper can go, and the test uses Press. The test should pin down that the ScrollableDialogue opens with the "Unable to contact SuperTrafficBoard Data Server" text and that the board carries on after OK.